In MapBoard.ComputeRailStationCount, the local list that records which countries have already been counted as rail stations is named tmpList. The name says nothing about what it holds, which makes the counting logic harder to follow. Rename it for readability, keeping the behaviour exactly the same.

ComputeRailStationCount resets m_nRailStationCount, then walks m_RailWayList. For each railway it looks up the first and last countries in CountryIdArray. If a country's m_Infos.m_nId is not yet in the local list, it adds the id and increments the count. So the list is the set of station country ids seen so far. Calling it tmpList hides that role, and a reader has to work out why the IndexOf check exists.

I'll rename it to stationIdList everywhere it appears in the method. The list is declared locally and used only in this method, so nothing else needs to change. I'm not switching to a HashSet or otherwise restructuring it. Keeping this a pure rename keeps the review trivial and the behaviour identical. The same begin/end deduplication applies, and it still dereferences GetCountry's result directly. Any existing test of m_nRailStationCount should pass unchanged.